The harvest interaction manager is hard to read. Null checks, null assignments and method arguments are cluttered with explicit casts such as `(Object) x != (Object) null`, `(Harvestable) null` and `(float) index`, and none of them are needed for the code to compile or behave correctly. The same noise appears across the sibling village managers. I want this file tidied to match them, with plain null comparisons, untyped `null` and no redundant numeric or upcast casts. Behaviour must not change at all, and that includes how destroyed Unity objects are treated as null.

Right now the harvest manager wraps almost every reference check in casts. Hover exit, mouse-down, the graphic-feedback updates and `RemoveGraphicFeedback` all compare through `(Object)` on both sides. `FindHarvestableEntity` returns `(Harvestable) null`. The tool-wear branch calls `Object.Destroy((Object) toolInstance.gameObject)` and assigns `(Item.ItemInstance) null`. The flying-item delay is computed as `(float) index * 0.3f`. The logic itself is fine; it is just buried under noise that nobody would write by hand.

The main thing I have to protect is Unity's overloaded equality. A comparison goes through `UnityEngine.Object`'s `==` operator only when the compiler sees a static type that derives from `Object`. That operator is what makes a destroyed component compare equal to null. `Harvestable`, `Fallable`, `MapCell` and `OutlineEffect.Outline` are probably all components or other `Object` subclasses. If so, `harvestableEntity != null` still binds to the same overloaded operator, and dropping the cast changes nothing. I should still confirm each of those types really derives from `UnityEngine.Object` before I drop the cast. If one of them were a plain class or an interface, removing the cast would quietly switch to reference equality. That is exactly why the recycle manager keeps `(Object) recyclable`: `IRecyclable` is an interface, so there the cast carries meaning. I will not apply the same cleanup blindly there.

The other casts are purely cosmetic. `int * float` already promotes to float, so `index * 0.3f` gives the same delay, and the comment about 0.3 s spacing still holds. `toolInstance.gameObject` is a `GameObject`, which upcasts implicitly to `Object` for `Destroy`, and the same goes for passing `outline` to `Object.Destroy`. Typed nulls in return statements and field assignments are redundant because the target type is already fixed. The one spot that needs a check is `harvestTabContent.SetSelectedHarvestable(null)`. If that method ever gains an overload taking another reference type, an untyped null becomes ambiguous and fails to compile. The compiler will catch that, so it is a build check, not a runtime risk.

I am deliberately leaving the shape of the conditions alone. Forms like `if (!(x != null)) return;` read awkwardly, and I could turn them into `x == null`. Rewriting the logic, however, makes the change harder to review for equivalence. The goal is to remove casts and touch nothing else, consistent with the plant, build and recycle managers that get the same treatment. The same restraint applies to `Random.Range(0, 2) * 2 - 1` and the fade timings: they stay as they are.

Edge cases are all about the null semantics. Consider a harvestable whose GameObject has been destroyed but whose C# reference is still held, for example in `hoveredHarvestable` after a harvest. It must still count as null so that `UpdateHoveredHarvestableGraphicFeedback` returns early. The same holds for `hoveredCell` in `RemoveGraphicFeedback` and for an outline component removed in an earlier frame. As long as the static types derive from `Object`, all of these keep working identically.

Tests should pin down that nothing changed. A destroyed `Harvestable` found via `FindHarvestableEntity` must be treated as absent on mouse-down, so no harvest happens. Harvesting with a tool down to zero uses must still destroy the tool and clear `EquippedTool`. Multiple products must still get delays that step by 0.3 s per index. Marking and unmarking must still add an `Outline` with the right colour and then remove it. A clean compile is the first gate, because that catches any ambiguous `null` argument.